On the CSV import page, uploading a second file in the same session mixes it with the first. The grid still shows the rows from the earlier upload, and the header and generated field-name lists keep growing, so the column names no longer line up with the new file's headers. Each upload should start fresh, so the preview shows only the current file's rows and columns.

In the upload handler, the file is read into dataString and then passed to ReadHeaderCsv. LoadNameFields appends "NameField" + index to FieldName once for every entry in FieldHeaders. It never clears FieldName first, and its own comment says a second upload adds names after the first set. The grid binds DataSource to GridField, and its comment says rows from every upload appear there. The column loop runs over FieldHeaders and indexes FieldName[a], and it notes that this holds for the first upload. The cause is that GridField, FieldsCsv and FieldName live on the component for its whole lifetime, and nothing resets them between files.

The simplest fix is to clear all three lists in OnChange, right after the data is decoded and before ReadHeaderCsv runs. I prefer one reset point at the start of the upload over clearing inside each helper, because the helpers then stay simple appenders and no stale state survives. I am assuming FieldHeaders is already rebuilt for each file, since ReadHeaderCsv probably fills it, but I need to check that. The comments in LoadNameFields, on the grid binding and in the column loop also need updating to say "current upload". A test should upload two files with different column counts and check that the grid rows and FieldName entries match only the second file, with names starting again at NameField1.